Several property setters in the SSAS model classes raise change notifications under the wrong name. The sessions collection announces "Connections", and the shrinkable and non-shrinkable memory values announce names ending in "Kb" although the properties end in "Mb". Bound views therefore never refresh those values. The child dimension and cube lists on the database object start out null, so anything that adds to them or walks them before assignment fails. The per-database session counting also writes into the backing fields during the loop, so the final setters see no change and fire no notifications. All of these should refresh and work correctly.

Today the `Sessions` setter assigns `_sessions` and then calls `OnPropertyChanged("Connections")`. The `NonShrinkableMemMb` and `ShrinkableMemMb` setters call `onPropertyChanged` with "NonShrinkableMemKb" and "ShrinkableMemKb". Any binding on the real property names never hears about the update. I will switch all three to `nameof` of the property itself. That fixes the mismatch now, and a later rename cannot break it again the way a string literal can. I am not adding a second notification under the old names. Those names do not match the properties, so nothing should be bound to them, though a quick search of the XAML for "Connections" or "Kb" would confirm that.

`ChildSsasDims` and `ChildSsasCubes` are public fields declared without an initializer, so they are null until something assigns them. I will initialize each with an empty list at declaration. This is the cheapest way to make sure an add or a loop never meets a null. Code that later replaces the list still works, and only code that tests for null to mean "not loaded" would change behaviour. That is worth checking.

The subtler bug is in `RefreshDataFromParent`. It resets `_allSessionsCount`, `_activeSessionsCount` and `_blockedSessionsCount` to zero and increments those fields directly. It then assigns them to the properties. Those setters probably follow the same early-return-on-equal pattern seen elsewhere in the file, so the property sees its own value, returns early, and never raises a notification, even when the counts changed. Counting into local doubles and assigning them once at the end lets the setter compare against the previous value and notify only when something really differs. The counting logic stays the same. The 2005 product year still counts only toward the total, and a `dr[10]` value of "1" means active, "2" means blocked, and anything else, including DBNull, counts only in the total.

Tests should check that setting each of the three fixed properties raises `PropertyChanged` with its own name. They should check that a fresh instance has non-null, empty child lists. They should also check that a refresh which changes the counts raises notifications for all three count properties, and that a refresh with identical data raises none.